When the tree support tool runs, the lowest picked point is used as the tree's centre but stays in the picked-point list. It should leave the picks, the way the single support tool removes its anchor, so the centre is not handled again as an ordinary point.

Right now InternalTreeSupportTool sorts the picked points by Start.Z, takes the first as the centre pc, and hands it to View.PointPicker.SetCenter. The picked list in Canvas.PickedPoints keeps that point. The comment says the points and normals that follow are still read in picker order rather than the sorted order. So the centre probably ends up in the gathered points too, or lingers in the canvas picks after the tool finishes. InternalSupportTool instead removes its anchor from the picks. I'll do the same here by calling Canvas.PickedPoints.Remove(pc) in place of SetCenter, and update the comment to match.

I still need to check whether anything else depends on PointPicker's centre being set by this tool. I also need to confirm that the later reads go through PickedPoints, so the removal actually takes effect, rather than through the local tpl copy, which still holds pc.

A test should pick several points at different heights and run the tool. It should then check that the lowest point is gone from PickedPoints and is not among the collected support points. It should also check that the remaining points keep picker order.